In the XML difference model, a move action is sometimes dropped as "implied by earlier inserts" when it shouldn't be, or kept when it should be dropped. Only inserts that actually sit among the current parent's children should count toward explaining a move's shift.

Right now, for each move in the run, the code counts every InsertElementAction in actionsInThisRun whose element's position in its parent is less than the move's new position. If that count equals the difference between the new and old positions, it removes the move as implied. The problem is that actionsInThisRun can hold inserts whose elements belong to a different parent. GetPositionOfElementInParent on those returns a position in some other sibling list, so they skew the count and a move can be wrongly dropped or wrongly kept.

I'll add a filter so the count only takes inserts whose element is in currentChildren, the set of siblings being compared here. Positions are then comparable. I'm leaving the equality test and the removal itself as they are. A test should cover a run that holds an insert under another parent at a low position. The move must survive when the local inserts don't account for the shift, and it must still be dropped when they do.